The paper doll's avatar has no clip named "QuestcompletedLevelUp". The cash shop, which is now being added to the HUD, plays that clip on the avatar after a won purchase. It should find the clip there so the purchase flow can run without failing for lack of it.

Right now the PaperDollCloner's VisualPrefab is built inline with Avatar("PaperDollMonkey", ...), using an Animation component and a quad. Nothing ever gives that Animation any clips. The new shop scene objects include UICashShop and the purchase confirmation. According to the comment I'm writing, the cash shop plays "QuestcompletedLevelUp" on the avatar after a won purchase, so the clip has to exist under that exact name on the prefab's Animation.

I'll move the avatar out into a local variable, add an empty AnimationClip under that name, and then pass the variable to the cloner as before. The other parts (the Background tree, the camera, the lights) stay the same. The clip is only a placeholder with no keys, so playing it ends at once, and I'll say that in a comment. The shop wiring, with AddShopMenus and its windows, sits in other files. A test should check that the cloned paper doll's Animation returns a non-null clip for "QuestcompletedLevelUp".